The command driver has no way to enter text into an input field the way a player would. The only route is `call` with `set_text` on the field's Text child, which bypasses the InputField itself. I want a `type PATH TEXT` command that fills an active InputField and reports success or a clear error, so scripted sessions can exercise text entry.

Right now the input loop knows `frames`, `click`, `call`, the pointer commands, `key`, `dump` and `quit`. Text can only reach an input field by calling `set_text` on its Text child, so the InputField's own state never changes, and any code reading the field's text may see something else. The tests are moving to an `Engine.Type(path, text)` helper that targets the InputField object, and the console driver should offer the same thing instead of users writing raw `call` lines. I'm adding a `type` case next to `call`, and I'm updating the usage comment at the top of the file.

The text is everything after the path. Because the words come back already split, I join `w[2..]` with single spaces. That lets `type Path pay 5000` work without quotes. Runs of spaces collapse, and a quoted word stays one piece. With fewer than three words I print "error: type: PATH TEXT missing" and return, before touching the engine. When `Engine.Type` returns false I print "error: type: no active InputField at PATH". Otherwise I echo "typed TEXT". A test should check that multi-word text arrives intact and that a wrong path gives the error line.